The Game40 item scripts reach the shared UIGame40Root singleton and its button-mode enum in several incompatible ways. Game15Item calls instance() and uses BtnType, while sibling items use a property, an oddly named static method, or a differently named enum. Because of this the item scripts do not build against one consistent UIGame40Root API, and every new item copies whichever spelling it happens to see. Game15Item, like its siblings, should use the one agreed accessor and enum name. Betting behaviour must stay exactly the same.

Game15Item talks to UIGame40Root in many places. OnBetButton sets btnData to BtnType.bet. SelectButton clears the selection, shows the keyboard and calls OnLocGame40 with curItemId. The digit-entry branch caps curBet's length at betCount. GetBet reads curCountryId, and it sends curGameId as the room type when that is 4 or more, otherwise speace4D. The type dropdown listeners call OnLocGame40 and HideKeyboard. Every one of these calls goes through instance(). Sibling scripts use other forms for the same job: Game6Item and Game8Item use an Instance property with BtnType, and Game14Item uses hjm() with an enum called b. The goal is a single form everywhere, GetInstance() plus the BtnData enum, so that all item scripts compile against one surface of UIGame40Root.

The least risky fix is a mechanical rename at each call site. I could leave an instance() alias on the root class, but that keeps the split alive and lets the next script drift again. So every item uses GetInstance(), and the enum members stay bet and num under the BtnData name. I am not touching any logic here. The betCount comparisons keep their strict less-than. The `>= 4` room-type rule stays. The bet-type code comment in GetBet stays as it is. Game14Item still calls unclear names such as hjo, hjx, hjr and hjs after its accessor changes. Renaming those methods is a separate question, and I will keep it out of this pass.

What I still need to check in UIGame40Root is whether GetInstance() returns the same object that instance() returned. If it creates the instance lazily, or returns null before Awake, then calls from these item scripts could behave differently at startup. I also need to confirm that BtnData has exactly the bet and num members the items rely on. Every remaining item script has to switch together, including the ones not covered here. Any leftover instance(), Instance or BtnType reference will break the build once the old names go. A project-wide search for those old names is the final check.

Tests should pin down behaviour, not names. Pressing a bet button sets btnData to bet and shows the keyboard. Typed digits stop growing once curBet reaches betCount. A leading zero is rejected while curBet is empty. GetBet yields curGameId as the room type for game ids of 4 and above, and speace4D below that. Changing a type dropdown calls OnLocGame40 with the item's id and hides the keyboard.